When a board has no firmware ID recorded, so that FWID is empty, reporting the finished board to the server fails with an exception. The board is not registered even though programming and testing went fine. The report should still be sent, with an empty firmware ID, and this should hold in every tester that sends it.

The end-of-test report to dps_info.php with type=nahran_fw_do_dps builds id_firmwaru with FWID.Remove(FWID.Length - 1, 1). That strips the trailing comma UploadChip leaves, so "12,34," becomes "12,34". When FWID is empty, the start index is -1 and Remove throws. The SEND call never happens, and the check for "OK;" plus the serial is never reached. The comment above the call already says that an empty FWID would make Remove throw.

I'll guard it inline: drop the last character only when FWID.Length > 0, and otherwise pass the empty string through. A shared helper could also do this. But the same expression is repeated across many tester classes, some of them the midam_vyroba variants, so the same inline guard in each keeps every call site readable on its own. I'll update the comment to say that an empty FWID is sent empty. The guard only checks length. A non-empty FWID without a trailing comma still loses its last character, as it does now. A test should pin down two things: "12,34," still yields "12,34", and an empty FWID produces id_firmwaru= with no exception.